The load-cell kill-switch test step in the TC components no longer matches the shared Dna2 library. The library now has one set of names for test status, node IDs, service types, event wait modes and ADC-based motion events. This step still uses its own older status values, old node IDs, a raw ADC event number and an outdated wait mode, and it imports a dialogs namespace it does not need. Please bring it in line with the library so it builds and behaves like the sibling TC steps being updated with it: monitor until the chart closes or the kill switch trips.

Right now the step sets _testStatus to Safe before it starts MonitorLoadCell. That loop polls AdcKillSwitchValue on the Z axis for as long as the status is Safe and _killSwitchTriggered is false. When chart.ShowDialog returns, the step sets the status to Unsafe to end the loop, then waits until the chart reports closed. Nodes are built from NodeIds.Dr and NodeIds.TcZAxis. WaitForLoadCellKillSwitch arms an EventSet on the Z node for ServiceTypes.Adc with a bare event number 2, activated with WaitForAny. None of these fit the consolidated library vocabulary, and the sibling steps are moving to the shared TestStatus, NodeIds, ServiceTypes and EventSet.WaitTypes names at the same time.

For the status I use the library's shared values instead of a local safe/unsafe pair. InProgress is the running state the loop tests for, so it replaces Safe in both the initial assignment and the while condition. After the dialog I need a terminal value other than InProgress. I'm taking Failed for that. The loop only checks that the status has left InProgress, so its exit behaves the same. One sibling sets Cancelled when the operator closes its chart, though, so I want to check whether Failed is the right meaning here or whether it should match. The comments that name the states change along with the values, so they stay accurate.

The event is the part with real risk. A magic number 2 under the generic Adc service was never self-explanatory. I'm replacing it with the named kill-switch event from Dna2CSharp.AdcBasedMotionServiceEvents, KillSwitchStoppedMotor, under ServiceTypes.AdcBasedMotion, and casting it to byte the way the axis events are cast elsewhere. I have to confirm that this enum member matches what the Z-axis firmware raises when the load cell trips. If it doesn't, the wait simply times out after its 600000 ms, about 10 minutes, and the kill switch never sets the flag. WaitForAny becomes WaitTypes.Any. With a single event, Any and All behave the same. Node IDs move to DRMaster and AxisZ, and I should make sure those point at the same physical nodes as Dr and TcZAxis did. The GenericComponentDialogs import goes away if nothing in the file still uses it.

For tests, the step should build against the updated library. A run should show the monitor loop ending when the chart closes, and tripping the kill switch should set _killSwitchTriggered from the new event and stop polling. A timeout with no event should still set no flag and show no message.